The factory-tab tests carry their own private helpers. They select a tab page, read holding registers and floats from the simulated device, answer the calibration input dialog, and toggle switch buttons. Another test class keeps its own copies of tab selection and label reading, so the same plumbing is written out more than once. The switch-button toggle also fakes a click: it flips the button's state by hand and then calls a named handler, which can drift from what a real click does. These tests should share one set of helpers, and switch buttons should be exercised the way a user click drives them.

Today this test class defines several static and instance helpers. Select sets tabControlMain's SelectedTab and pumps messages. Read and ReadFloat wrap modbus.ReadUInt16 and ReadSingleFloat on station 1 and assert success with modbus.modbusStatus. Input registers an answer for Calib.FormInput that types into textBoxValue1 and presses OK or Cancel. Toggle inverts a SwitchButton's ActiveState and then calls the handler by its name string. The information-tab tests have their own near-copies: a SelectInfo that sets SelectedIndex to 4, and a Label reader. Each new test class grows the same helpers again.

Toggle bothers me most. It copies the button's click behaviour by hand, "what a click does before the handler runs", and every call site has to spell out both the handler name and the field name, as in "buttonCh2Relay_Click" with "buttonCh2Relay". If the button's OnClick ever does more than flip the state, or a handler is renamed, the test stops matching a real click. The shared Ui class gets Switch, which calls OnClick on the control. The button then toggles itself and raises Click, so the wired handler runs without the test naming it. Call sites shrink to the form and the button name, and they exercise the real event wiring.

For the rest I move the helpers into Ui as they are. SelectTab gets a string overload for this class and an index overload for the information tab. AnswerInput keeps Input's behaviour and its ok flag. Text reads any control's text. For register access I plan Word for a single register and Words for a run, plus Float. A lot of assertions here read one word as Read(addr, 1)[0], and Word lets those read cleanly. These should probably keep asserting success with modbus.modbusStatus, so a failed read still reports the device status and not a zeroed array. I'll check that the Ui versions read from station 1 and use the shared Modbus_Poll.modbus, as the old instance helpers did through the class's modbus field.

Some helpers stay local. Hold sets a private StateNow field to reach a chosen StateIndex without timing, and Ui.Press, which drives real mouse events with a short interval, serves a different purpose. Mailbox becomes Ui.Words(0x0300, 2) and stays local because its meaning belongs to these tests. Status stays as well. Tests that write through modbus directly, such as WriteSingleFloat or WriteUInt16, are left alone.

Edge cases for Switch: the relay test toggles twice and expects the mailbox to go to 1 and then 0. The CTA test expects 0x2001 at 0x0500 after two toggles, and the manufacture switch expects 0x0000 or 0x0001 at 0x0516 depending on the starting state. All of these rely on OnClick flipping ActiveState before the handler reads it, which is the order Toggle faked, so the expected values should hold. If OnClick instead raised Click first, these assertions would fail. They will tell me quickly whether Switch is faithful.

Other files need the same treatment. The information-tab test class drops its SelectInfo and Label helpers along with its Windows Forms using, and other test classes with similar copies probably want the same sweep. No test is needed for the helpers themselves; they are checked by the existing assertions passing unchanged in value, especially the switch-button and register-readback ones.